Closing the main window after editing the rules throws the edits away without warning. It should ask whether to save, and Cancel should keep the window open. The tests also need to pass through that prompt, and they should fail whenever a control is touched from a worker thread.

This file holds the shared test fixture. Its setup deletes the cache file and points Whois at a local server. With MainForm_Closing about to show a Yes/No/Cancel box when m_rulesChanged is set, every test that edits rules and then calls form.Close would hang on a modal box. There is already a WithModal helper that runs an action while something handles the box. So I am adding a small delegate factory that clicks the button whose text matches on the message box. I am also adding a CloseDiscarding wrapper that answers "No", so the many form.Close calls across the suites become a single call. Matching buttons by text is simple. It works only if the box's buttons show exactly "Yes", "No" and "Cancel", which I will check against how the message box builds them.

I am also turning on Control.CheckForIllegalCrossThreadCalls in setup, so ThreadedRunWhois's old read of lvwDomains.Items from the worker now throws. That pins down the fix where the items are copied through Invoke. The tests should cover three things. Cancel leaves the form undisposed. Yes saves the new rules and disposes the form. The menu item at 0, 5, which closes the form and so also raises the prompt, is answered with No.